When a soffit design is copied into the calculate-all view, the anchor limits A_Cmin and A_Smin are set from the rectangular slab design's torque setting and cover edge, not from the soffit design being copied. If the two designs differ on whether the anchor is torqued, or on cover edge, the copied soffit design gets minimum edge distance and spacing limits that do not match its own calculation. The limits should follow the soffit design's own torque setting and cover edge. This matters for both the bolt-style anchor path and the cast-in anchor path.

In both anchor branches of this view model, after Hef and Hmin are set on the copied businessObject, the code checks RectangularSlab.Instance._rectangularSlabBusinessObject.IsTorquedAnchor. If it is true, both A_Cmin and A_Smin are six times the nominal diameter. If it is false, A_Cmin is the rectangular slab's CoverEdge and A_Smin is four diameters. The existing comment already admits this is fragile: the flag comes from the slab singleton, so the two designs have to agree for the limits to match. Nothing enforces that, so a soffit copied while the slab is set differently gets the wrong rule.

The fix is to read the flag and the cover edge from businessObject itself, since that is the soffit design being built here. I could make the two designs agree by syncing the slab singleton, but that would change the slab design as a side effect and keep a hidden dependency on the singleton. Reading from the object being calculated removes that coupling. I am assuming businessObject exposes IsTorquedAnchor and CoverEdge and that they already hold the soffit's values at this point. This still needs a check: if they are filled in later in the copy, I would be reading defaults.

The same substitution applies in the second branch, where the cast-in anchor properties feed the six- and four-diameter limits, so both paths stay consistent. The multipliers and the use of NominalDiameter stay as they are. I will rewrite the first comment to say the flag now comes from the soffit design. Other places in the project may also read the slab singleton for soffit values, and that is worth a search, but I am not changing them here.

A test should copy a soffit design that is torqued while the slab is not, and check that A_Cmin and A_Smin are both 6 × diameter. It should also cover the reverse: an untorqued soffit with a cover edge different from the slab's, where A_Cmin should equal the soffit's CoverEdge and A_Smin should be 4 × diameter. Both cases should be run for the bolt path and the cast-in path.